Converting a rendered WPF visual into a System.Drawing bitmap is broken. When the height limit is hit first, the scaled size comes out distorted. Drawing the encoded image fails because it is read from the wrong stream position. It should produce a correctly proportioned, fully drawn bitmap.

In the sizing block, newwidth and newheight hold the proposed scaled size. When newheight exceeds height, the branch sets width to height and height to height * r. That mixes up which side is capped, so the aspect ratio is lost. The fix keeps the branch working on newheight and newwidth: cap newheight at height and set newwidth to height * r. Then I assign width and height from newwidth and newheight once, after the if, so both cases end with the same values. I still need to check how newwidth and newheight are set just above, and whether width and height were updated on the non-capped path before. I think the lines that build mySize and draw the image should get the scaled values in both cases.

In the drawing block, encoder.Save leaves memoryStream at its end. So Image.FromStream reads from the end and finds no image data, and probably throws. I rewind the stream to position 0 before reading it. Tests should cover a source that is too wide and one that is too tall, and check that the output keeps the ratio and stays within the limits. A test should also check that the drawn bitmap loads without an exception.